In OptionUI, the private helper that formats play time and reborn time is called SecToTime. Yet it takes milliseconds, and its own doc comment says so. The name misleads anyone reading the time-display code. It should be renamed to say it takes milliseconds, with the displayed text left unchanged.

Both the play-time and reborn-time refresh methods pass the result of SystemManager's GetTime and GetRebornTime into SecToTime. The helper takes a long parameter named ms, which its comment documents as milliseconds. It begins by dividing by Define.THOUSAND to get seconds. So the input really is milliseconds, and the name is the only thing that disagrees. A caller trusting the name could pass seconds and get a value off by a factor of a thousand. I prefer renaming to MillisecondsToTime over changing the helper to accept seconds. That way the arithmetic and both call sites stay in step with what SystemManager already returns.

The method is private, so only its two callers in OptionUI need updating. Behaviour is identical, so no new test logic is needed. A simple check would pin the formatting: a known millisecond value should format to the expected string for both the _timeText and _rebornTimeText paths.